The editor's symbol lookup fails whenever the program's module isn't the concrete internal robot client. Today it force-casts the module to that implementation just to read its RCP connection and URL. The lookup should work against any module exposing those values, without relying on one concrete client type.

At the point where the editor gets a symbol at the text position, it calls RobSymbolHelper.SearchSymbolsByRegularExpression. It gets the RCP and Url arguments by casting _rapidProgram.Module to the RobotClient alias, which points at the IRC5 Internal namespace. That cast ties the editor to one internal implementation. If the module is any other type, such as a wrapper, a mock, or a different client, the cast throws at runtime before the search even starts. The same Module is already used without a cast for GetSymbol, so it looks like it should carry these values itself.

I'll read RCP and Url straight from _rapidProgram.Module and drop the RobotClient using alias, since nothing else in the file seems to need it. I still need to confirm that the module's declared type actually exposes RCP and Url with the types the helper expects. A test should run the search with a non-RobotClient module and check that it passes that module's RCP and Url through and does not throw.